This slot-machine symbol class does not compile. In the free-spin highlight and in the win animation, the symbol's integer `Icon` is compared directly against the `SlotMachineCore.SpecialIconForSlotMachine.SCATTER` enum value, and C# rejects that comparison. The file also imports `ValbeTia.SlotMachine.Utility` and `ValbeTia.SlotMachine.Common`, which no longer resolve. Both problems block the build. Scatter symbols should still animate and stay at full brightness as before.

`Icon` is the symbol's numeric id. The code builds animation names from it, such as `Icon.ToString()` and `Icon + "-Animate"`, which probably means it is an int. `SpecialIconForSlotMachine` is an enum nested in `SlotMachineCore`. C# has no implicit conversion between an int and an enum member, so all three `Icon == ...SCATTER` checks fail to compile: two in `HighLightFreeSpin` and one in the animate path. One fix is to cast `Icon` to the enum. The other is to cast `SCATTER` to int. I cast the enum to int because `Icon` is used as a number everywhere else and the animation names depend on that. Unless the enum's underlying values differ from the icon ids, the behaviour stays the same either way, and I still need to confirm the ids line up.

The two using directives, `ValbeTia.SlotMachine.Utility` and `ValbeTia.SlotMachine.Common`, no longer resolve. I drop them from this file. Other files in the batch get the same cleanup of stale namespaces. A check worth making: when the icon is the scatter id, `Play` gets called with that id as a string, and during free-spin highlight non-scatter icons still take the dimmed colour.